On the controls page, the "would you like to reset / your controls?" confirmation lines are probably drawn as soon as the page opens, before the player has asked to reset anything. They should stay hidden until the reset is requested, then appear with the Yes/No buttons.

Each prompt line is built with Say(..., false), then given disableOnOff = true, on = true and enabled = false. Disabling the script does not stop the Text component from rendering, so the line is probably drawn anyway. Forcing on = true also puts the prompt's on/off state out of step with a line that should start hidden. The extra false argument suggests an attempt to start it hidden, but the Text stays visible regardless. I'd rather build these lines like any other Say call, drop the forced on flag, keep disableOnOff, and disable both the script and its Text component, so whatever reveals the prompt turns on everything together.

One thing needs a look: the code that shows the prompt must enable the Text component as well as the script, or the lines never appear. The Yes and No buttons use waitForPrompt, so they depend on this prompt's state. A test should check that neither line renders when the page first opens, that both render after a reset is requested, and that Yes/No still wait for the prompt.